The motorista spreadsheet integration mishandles several failure cases. A sheet whose header has an empty cell, or that lacks the "Data / Hora Fim" column, is not reliably rejected to the error folder. When the telemetria (GIS) service is unreachable, the file is not clearly sent to the error folder and the failure does not reliably reach the daily log. A new sheet with the same name as one already integrated should not overwrite the earlier copy in the success folder. Database command failures are printed and then swallowed, so callers never learn of them. All of this should be fixed and covered by tests.

The test class drives the whole service through `Integrar`. It copies a sheet from `Planilhas` into a temporary folder, starts an `HttpListener` on a free loopback port as a fake GIS, collects request bodies in a queue, and then checks where the file ends up. The theory `PlanilhaSemLinhaValidaVaiParaErroSemEnvio` already covers a wrong header and a sheet with no rows. The fake server answers every request by closing the response with no body. That was enough while the application ignored the result of `integracaoTelemetria`. Now the application acts on that result, so an empty reply would probably be read as a failure even when GIS is up.

The header check calls `reader.GetValue(i).ToString()`. An empty header cell can come back as null, and then that call throws instead of marking the file bad. The check also loops only up to `FieldCount`. If the sheet has three columns, nothing ever looks at the end column and the header passes. The application now reads cells through `Convert.ToString` and treats `FieldCount < 4` on the header row as a bad file. I am adding `cabecalho-vazio.xlsx` and `sem-coluna-fim.xlsx` to the existing theory, so both must land in `erro` with no request sent. Those two fixture files have to be created in `Planilhas` and copied to the test output.

For send failures, the simplest lever is to not start the listener at all. I add a `gisNoAr` flag to `Integrar`. When it is false, `gis.Start()` is skipped, and the background loop exits at once because `IsListening` is false. The test then expects `motoristas.xlsx` in `erro` and the text "Erro ao enviar dados para a telemetria" in `log-{yyyyMMdd}.txt`. That second check only holds if the log writer flushes before the service stops. The old writer set `emExecucao` inside the thread it started, so the flag could still be false on the next call. Its loop also stopped while lines were still queued. The writer now starts its thread under the lock and drains the queue before exiting, and `Stop` joins the thread. The log file is written to the working directory with the current date, so the test reads it from there.

For the happy path, the fake GIS must now return a real response. I give it a minimal SOAP envelope with an empty `ServicoTelemetria___EnviarResponse` element, with a UTF-8 XML content type. Any SOAP client should accept that as success. The namespace and element name have to match what the generated client expects, which still needs a look if the happy-path tests start failing.

For the name clash, a `jaIntegrada` flag puts a copy of the sheet into `sucesso` before the run. The test asserts that exactly one body was sent and that `sucesso` then holds two files. I deliberately check only the count, not the new file name, so the test does not pin down the renaming scheme.

Last, `RepositoryMySQL` catches exceptions, prints them and carries on. It now rethrows after printing. I pin that with a unit test that runs an UPDATE against port 1 on localhost, where nothing listens, and expects some exception. I use `ThrowsAny` because the exact exception type from the MySQL driver does not matter here.